The gift action's record message no longer lines up with how the localization manager's FormatTextID expects its format arguments. The gift code needs to match that calling form again, so it builds cleanly and still logs text "1168" with the same names as before.

When the AI entity stands where the player is, EAIActionGift formats text ID "1168" and adds the result to RecordModel in the Normal colour. Today the three values, the giver's aichr.GetName(), the receiver's characterEntity.GetName() and fullName, are passed to FormatTextID as loose arguments after the ID. The localization manager is being reshaped at the same time. Type codes move to LocalizationType, and the gamble action's "1102" to "1104" messages switch to passing an explicit object array. So FormatTextID probably no longer takes a params list, and this call either fails to compile or binds the wrong way.

I could put params back on FormatTextID. That would mean steering against the API shape the other call sites are being moved to, so I'll wrap the three values in an object array in the same order. The order matters because the "1168" template depends on it. The player-position guard stays as it is. Any other FormatTextID callers still using loose arguments need a look too. A test should give a gift with the player present and check that the record shows the giver, receiver and item names in that order.